The file-system test and the sheet-list editor test each build the same sample music folder by hand: top.pdf, plus a jazz subfolder holding tune.pdf, both copied from help.pdf. Both tests should get that folder from one shared place. That keeps their setups identical and makes the fixture easy to change.

Right now BrowsesByNameAndLoadsAPdfIntoTheLists in FileSystemTests builds the folder inline. It combines Home with "music", creates the jazz subfolder, and copies help.pdf twice. SheetListEditorAddsTheSheetsOfAFolderAndItsSubfolders in EditorTests repeats those four lines word for word. If one copy changes and the other does not, the tests quietly stop exercising the same layout. I'll move the setup into the Program module, beside Start and UserFile, which the tests already call without qualification. It becomes a documented function that creates the folder and returns its path. Each test then gets the same path value it used before.

The behaviour has to stay exactly the same, including that File.Copy throws if the files already exist. So each test still needs a fresh Home, which the existing setup probably already gives it. No new test is needed; both existing tests should pass unchanged.